This file does not compile against the ElreVia assemblies we build against. Several of its using directives name host namespaces that contain no types there. They include the compiler, Ast37, FbQualifier, Target, the Engine namespaces, ObjectManagement and Projects. Nothing in the file draws on them, yet each one probably breaks the build. Many sibling files in the visual element code have the same problem. I want the file to build cleanly again, with the same behaviour. I also want it to stay clear which imports were taken out, so they can be put back later if needed.

After its System imports, the file has a long block of _3S.ElreVia imports, mixing namespaces it really uses (Controls, Core, Core.Components, Messages, Objects, TargetSettings, LanguageModelUtilities, Refactoring, Utilities) with ones it never references. The unused ones, such as _3S.ElreVia.Compiler, Core.Ast37, Core.FbQualifier, Core.Target, CoreClasses.ImplementationObject._Internal, Engine, Engine._Internal, Engine.Parsing, Engine.Variables, ObjectManagement and Projects, declare no types in what we compile against. The compiler probably rejects a using directive for a namespace it cannot find, so these lines alone stop the build.

I'm disabling exactly those directives and leaving the rest untouched. I comment each one out with a short note instead of deleting it. That keeps the intent readable and makes it trivial to restore a line if one of these namespaces gains types later. Adding empty namespace declarations just to satisfy the compiler would hide the mismatch, so I'm not doing that. Before disabling a line I have to confirm the file uses nothing from that namespace. I need to check three things: plain type names, attribute names, and especially extension methods. An extension method brought in by, say, Engine or ObjectManagement would fail to resolve once its using is gone. I also need to watch for a simple name that was ambiguous and now silently binds to a type in another imported namespace.

The same treatment goes to the sibling files, for example Core.Variables, Core.ImagePool, RecipeManObject, Core.Navigation and VisualObject.Operators. That includes usings nested inside namespace PELTELOR.ElreVia.VisualElem. The check afterwards is simply that the project compiles. I also want runtime behaviour unchanged, since none of this touches executable code.